In the method of RewardCollectionDisplay that instantiates a reward display item, the locals are named transform, gameObject and component. These names shadow the MonoBehaviour's own transform and gameObject properties, so it is easy to misread which object is being parented, activated or tracked. Rename them to say what they hold, with no change in behavior.

Right now the method picks a parent Transform. It uses GoldOnlyRewardDisplayParent when that is set and the reward is gold, NonGoldOnlyRewardDisplayParent when that is set and the reward is not gold, and GenericRewardDisplayParent otherwise. It stores that choice in a local called transform. It then instantiates the prefab into a local called gameObject and fetches the GenericRewardItem into a local called component. It adds that item to _currentRewardItems, calls SetItem with the reward, and finally activates the instance. Because gameObject.SetActive(true) reads exactly like activating the display itself, someone could later drop the local and change the behavior without noticing. The same shadowing pattern is being cleaned up in several other UI classes.

I'll rename the locals to parent, itemObject and rewardItem. I won't use this.transform or this.gameObject qualifiers, because descriptive names fix the readability problem at its source. The selection logic, the call order and the final activation all stay exactly as they are. The prefab can still be kept inactive as a template. This is a pure rename, so there is nothing new for a test to cover. Existing behavior to keep working: gold rewards go under the gold parent, non-gold rewards under the non-gold parent, and the instantiated item ends up active and tracked in _currentRewardItems.